The device-side message loop and the event sender are unreliable when used from more than one thread. The request loop can wake up and find the receiver's request queue empty, then crash trying to read from it. Events fired from several threads can read and write the per-service event counter dictionary at the same time as a subscription request resets it. This can corrupt the dictionary, make events carry duplicate or skipped counter values, or throw. Request handling should survive spurious wake-ups, and event counters should stay consistent under concurrent use.

The request loop takes receiver.SyncObjectMessageReceive and waits only if CurrentMessageRequests is empty. It then releases the lock and calls Dequeue outside it. The existing comment already admits that a wake-up with an empty queue throws on Dequeue. Reading outside the lock also lets another party touch the queue between the check and the read. So the queue has to be read while the lock is still held.

For the loop, I declare msg as null before the lock, wait as before, and dequeue inside the lock only if Count is greater than zero. After the lock, a null msg means an empty wake-up, so I continue and the while (!Abort) check runs again. That also gives a clean exit path when the wait ends because of abort. I could have turned the if around the wait into a while loop, but then an empty queue on abort would still need special handling. The null-check-and-continue form covers both cases with one rule. The message handling after the dequeue stays as it is, and the comment is updated to match.

CountEvents is touched in two places. The subscription branch removes the key and re-adds it with 0. The event sender adds the key if it is missing, reads the count, sends, then writes back the incremented value. Event sends can come from application threads while the loop thread handles subscriptions, so these read-modify-write steps race. Two concurrent events could both read the same count and send it. A reset could also land between the read and the write-back and be overwritten. I lock on CountEvents itself in both places. In the sender I do the add-if-missing, the read, and the computation and store of the next value (count plus one modulo 10, with 0 mapped to 1) all inside one lock. The connection status check and the actual send happen after the lock, using the captured count. That keeps network I/O out of the critical section and preserves the current rule that the counter advances even when the connection is disturbed and nothing is sent.

An edge case is a reset racing with an in-flight send. The send may still go out with the old captured value, but the stored counter will not clobber the reset, because the increment is applied atomically before it. Locking on the dictionary itself is acceptable as long as nothing else locks on it differently. Other uses of CountEvents probably need a look to confirm they are covered.

Tests should check three things. A spurious pulse on the receive sync object with an empty queue must not throw, and the loop must keep running. Setting Abort must let the loop exit. Many threads sending events for one service must yield counts that cycle 1 through 9 with no duplicates beyond what the cycle allows, and a subscription request in between must restart the sequence at 0.